When the tag-list document loads its lists and the database call fails, the exception goes unobserved and the view stays stuck in the busy state with no explanation. Loading the tags of the selected list has the same problem. There is a second issue: if the user switches lists quickly, a slower earlier load can finish last and fill the status, analog and accumulator grids with another list's tags. Failures in either load should appear as the document's error message and clear the busy state. Only the most recently selected list's tags should ever reach the grids.

Today `LoadLists` is `async void`. It sets `IsBusy` and awaits `_infr.DbService.GetOwnAndForeignTmTagLists()` with nothing around it. If that call throws, no caller observes the exception, `IsBusy` never goes back to false, and `ErrorMessage` is never set. The handler that reacts to a change of `SelectedList` sets `DisplayName` and then awaits `LoadListTags` without a guard either. `LoadListTags` clears the three grids, awaits `GetTmTagListTags`, then awaits the `UpdateStatuses`, `UpdateAnalogs` and `UpdateAccums` calls together, and only then adds the results. Nothing ties a running load to the selection that started it. Two loads in flight can both reach the `AddRange` calls, and the grids end up holding another list's tags or a mix of two lists.

For `LoadLists` I want the failure handling kept apart from the normal flow. A small wrapper around the database call catches the exception, writes `ex.Message` to `ErrorMessage`, resets `IsBusy`, and returns null. `LoadLists` then simply stops on null.

For the tags, I am choosing a version counter over cancellation tokens. The DB service and `_api` calls would probably need new parameters to take tokens, while an integer field needs no signature changes. `LoadListTags` increments `_listTagsVersion` synchronously, before its first await. After each await it returns early if the counter has moved on. That check sits after `GetTmTagListTags` and again before the `AddRange` calls. Because the increment runs before the first await, the selection handler can start the task, read `_listTagsVersion` straight away, and get the version that belongs to this call. In its catch block the handler shows the error and resets `IsBusy` only if that version is still current. A stale failure is dropped so it cannot overwrite the state of the newer load.

A stale load that returns early must not touch `IsBusy`, because the newer load owns it. The grid clearing happens before the first await, so each new load still empties the grids itself. Tests should cover three cases. First, a throwing `GetOwnAndForeignTmTagLists` leaves `ErrorMessage` set and `IsBusy` false. Second, a throwing `GetTmTagListTags` for the current selection does the same. Third, with two quick selections where the first one resolves last, the grids hold only the second list's tags, and a late failure from the first load does not set `ErrorMessage`.